The context menu handlers for the text editor crash when no editor is selected. This happens when saving or restoring the selection around the menu opening, and when clicking Copy, Cut or Paste. If the menu opens or an item is clicked while no editor is loaded, the user gets a null reference error instead of nothing happening. These handlers should simply do nothing when there is no current editor.

Every context menu handler here works through `this.SelectedTextEditor`. `SaveSelectionOnContextMenu` runs on ContextMenuOpening and copies `SelectionStart` and `SelectionLength` into `lastCaretPos` and `lastSelectionStart`. The comments admit those names are misleading. `RestoreSelectionOnMenuOpened` writes the two values back. `OnCopyClick`, `OnCutClick` and `OnPasteClick` call `Copy`, `Cut` and `Paste` directly. The comment in the copy handler says it acts on whichever editor is loaded when the item is clicked. That means `SelectedTextEditor` can change between opening and clicking, and it can probably also be null. Nothing checks for null, so each handler throws in that case.

I'll add a null guard in each handler. The save and restore handlers return early. The clipboard handlers wrap their single call in a null check. Binding the commands to the right-clicked control, or disabling the menu items, would also avoid the crash. But that changes behaviour and means touching the menu definition. A local guard keeps current behaviour whenever an editor exists.

There is an edge case. If the save runs with no editor and the restore later runs after an editor has been loaded, the restore applies whatever `lastCaretPos` and `lastSelectionStart` already hold. That could be stale or zero, and I'm not changing it. I haven't confirmed whether the setter can take out-of-range values, so that still needs a look. A test should open the menu and invoke each handler with `SelectedTextEditor` null, expecting no exception. It should also check that with an editor present, the selection is saved and restored and copy, cut and paste still reach that editor.